The Companies section of the settings window is not usable as it stands. The licence summary, the company list, the create button and the four lifecycle buttons call into a server-host company API that this installation does not have. I want the page to work with what the device actually has. The summary should reflect the device licence and count the active seats in the local company catalog. Archive, remove-trial, replace and reactivate should go through the existing company handlers of the settings window. Create should still refuse when the licence does not allow another company, and otherwise explain that a company is added by replacing a seat or recovering from a backup.

Right now `Refresh` and every click handler on the companies page resolve things from `host.Services`. `Refresh` gets `ILicenseAccessToken`, reads the licence file from the `LicenseFingerprintOptions` path, runs it through `ILicenseVerifier` and lists rows from `ICompanyCatalog`. The create handler goes further and uses `HostDatabasePaths`, `PosDatabaseMigrator`, `DeviceIdentityRegistration` and `ICompanyCapabilityPolicy`. The lifecycle buttons call `CompanyLifecyclePanel.RunAsync` with an `ICompanyLifecycleApplicationService`. That whole API belongs to a server host and exists nowhere in this project. The page was written against the wrong surface, and probably the rest of those types do not resolve either.

This installation already has its own sources for the same information. The licence status comes from `_licenses`. When that is a `CompanyLicenseService`, I use its `DeviceStatus` so the summary describes the device rather than a single company; otherwise I fall back to `GetStatus()`. Claims are taken only when `status.IsValid`, so the "inactive" wording stays as it is. The claim fields differ from the old ones: `SubscriptionPlan` and `ExpiresAtUtc` are used instead of `LicenseType` and `ExpiresAt`, and the company limit is shown through `CompanyLicenseService.Limit(status)`. The rows come from `CompanyRuntime.Catalog?.Read()`, with an empty list when the catalog is not set up. The active-seat count still excludes archived rows, and the summary text is otherwise unchanged.

For create, the local catalog has no way to add an empty company. Companies enter it only through `ReplaceCompany` or a backup recovery. I could delete the old handler outright. Instead I fence it off with `#if false` and a note saying why it cannot work, so whoever reads it later knows it was not simply forgotten. The replacement handler keeps the licence gate. It works out the next free seat by checking values 2 through 50 against each row's `LicensedSeat` or `ReservedSeat`, asks `CompanyLicenseService.CanCreate` about that seat, and keeps the existing licence message when the answer is no. When the answer is yes, it reports that the catalog does not add empty companies and points to "Archive selected and replace its seat" or recovering from a backup. The handler no longer awaits anything, so it becomes a plain lambda.

One edge needs a look. If every seat from 2 to 50 is taken, `FirstOrDefault` returns 0. That seat value goes to `CanCreate`, and I need to check how `CanCreate` treats it. A null catalog yields no rows, so the first free seat is 2.

The lifecycle buttons move to the handlers already in the settings window. Archive and remove-trial call `Remove(false)` and `Remove(true)`; replace and reactivate call `ReplaceCompany(false)` and `ReplaceCompany(true)`. Those handlers ask for the reason themselves, so the `CompanyLifecycleReason` dialogs and the `Refresh` callback drop out of these calls. Reloading the grid then depends on `ReplaceCompany` calling `LoadCompanies`. I should confirm that this also refreshes this page's `list`; if it does not, the page only catches up on the next `Loaded`. The comments next to these buttons need rewording to match.

A test should pin down a few things. The summary should count only non-archived rows and show "perpetual" for a null expiry. Create should show the licence message when `CanCreate` is false and the catalog guidance when it is true. Each lifecycle button should reach the right handler with the right flag. The page should also load without error when `CompanyRuntime.Catalog` is null.